Level09's partial class does not compile. Its level-finished code refers to game-mode, item-found, finished-screen button-pattern and action-button values that are not declared for this class. The level needs to build, and these values must match the numbers the other levels use.

Level09 is a partial MonoBehaviour. Its LevelFinished region, which holds LevelFinishedAnimirajPrebacivanjePoena, and probably other parts of the class use several enum names that this class does not declare: a game mode, the item-found flag, two button-pattern enums for the level-finished screen, and the action-button index. The values have to match the convention in the other levels. That convention is: 0 is timed mode, 1 means the item is found, pattern 0 is the plain button and 1 is the button under the mouse, and the OK button in watch-out returns 1, or 0 when nothing is pressed.

I will declare these enums as private nested types at the top of Level09. I will give each one only the members the code needs, with explicit values. I am not moving them to a shared file because other levels probably declare their own copies, and sharing them could cause name clashes that still need a check. I am adding a short comment that records the value meanings. Before settling on this, I need to confirm that no other partial file of Level09 already declares any of these names, since that would give duplicate definitions. A check should confirm that the project compiles and that Level09's finished screen uses the same numeric states as the other levels.